The persistence length method in the hydraulic code is spelled getpersistendaralength, which is a typo of "persistent data length". It should be called getpersistentdatalength everywhere. A consistent name makes the save/restore interface easier to find and keeps callers and implementers matching.

This class saves its state as setupval at index 0, followed by R's own data. It reports its length as one plus R.getpersistendaralength(). setpersistentdata skips index 0 and passes the next R.getpersistendaralength() values to R. The summary comment says the three persistence methods must keep this order. The only problem is the misspelled method name, and it appears both in this class's own method and in its calls on R. So I rename the method here and both call sites to getpersistentdatalength. The arithmetic and the slicing stay exactly as they are.

Because R's method name changes as well, every other type that exposes this method has to be renamed in the same step. That probably includes a shared interface, if one declares it, and any other callers in the project. Otherwise the build breaks, or a type keeps the old name and stops matching the contract. I still need to search the whole project for the old spelling. A test should check that the length still equals the size of the getpersistentdata output, and that a save and restore round trip still reproduces R's state.